The backup-freshness check in the customer lookup is harder to read than it needs to be. It copies the backup's server date through two local variables, one of which has a misspelled name, before comparing it with the clock. Two comments also carry a stray ticket reference. I want this code cleaned up so the ten-minute staleness rule is obvious at a glance, with no change in behaviour.

Right now the lookup declares serverDate and serverDateWithAddMinit, sets both to DateTime.MinValue, and then assigns backup.ServerDate to the first and the first to the second. After that it checks whether serverDateWithAddMinit plus ten minutes is earlier than DateTime.Now. If it is, it returns an empty list. Nothing else reads either variable, so they only add noise. The name "AddMinit" also suggests the minutes are already added, which they are not. I'll compare backup.ServerDate.AddMinutes(10) against DateTime.Now directly. The comment above the check already explains the rule. The strict less-than and the ten-minute window stay exactly as they are.

The two "Lades sind schnell…" comments next to the Bonus checks end in "IMPT-109". I'll drop that reference and keep the rest of the comment text. This matches the renaming cleanups going on in neighbouring files, such as nn becoming sentAfter. Nothing else in this file needs to follow along. A test should pin down the boundary: a backup whose server date is just under ten minutes old still yields customers, and one older than ten minutes yields an empty list. That confirms the inlined comparison behaves the same as before.